The test setup for DataDeleteToolForLandeRo seeds ITTDSM with only eight values per row. The shared schema now gives ITTDSM a line number and a payment category as built-in columns, so those inserts no longer match the table's column count. The test should seed rows that fit the current ITTDSM definition, so the deletion tool is still tested against realistic data.

The fixture in DataDeleteToolForLandeRoTests inserts two ITTDSM rows with eight positional values: company, supplier, the B/S/M codes, delivery date, slip number and sequence. Elsewhere, ITIPTests used to patch the schema itself. It created ITTDSM if missing and then added DSM_GYO_NO and DSM_SHI_KBN with ALTER TABLE. That patch is going away, which probably means the base schema script now defines both columns. An unqualified INSERT with eight values against a ten-column table fails in SQLite, so this fixture would break before the tool runs.

I could name the columns in each INSERT. Instead I'll keep the file's positional style and append two values: 1 for the line number and an empty string for the payment category. Neither matters to what this test checks, which deletes by date and slip number. I'm assuming the new columns sit at the end in the order line number, then payment category, as the old ALTERs added them. I still need to confirm that against the schema script. The ITTDSH and ITTDSS inserts keep their current value counts. The test should still show that the slip rows tied to D1 and D2 are removed or kept exactly as before, now against the real table shape.